Two units of the same type, such as Double, Boolean or DateTime, currently compare equal whatever values they hold. Only the integer and string types are actually compared. On top of that, the hash code is per instance, so units that Equals treats as equal can hash differently. This breaks dictionaries, sets and lookups keyed on these units. Equality should respect the stored value for every primitive type, and the hash must agree with Equals.

Today Equals on a TObjectUnit first checks that FType matches. It then fills Data1 and Data2 only for the integer and string type codes, and compares them with the culture-sensitive CompareTo. Every other code leaves both strings as "", so the comparison always reports equal. Two Double units of 1.5 and 2.0 come out equal, and so do two Booleans, Chars, Bytes, Decimals or DateTimes. GetHashCode simply returns base.GetHashCode(), which is per instance. That breaks the Equals/GetHashCode contract even for the types that do compare by value. For the remaining primitive codes (Boolean, Char, SByte, Byte, Single, Double, Decimal, DateTime) I'll return Base.Equals on the other unit's Base. Each one is a boxed value of the same type, so Equals compares values directly. Going through strings would add formatting and culture concerns for no gain. Object, DBNull and Empty keep the existing "always equal for the same FType" behaviour.

The hash has to follow the same rules. For Object, DBNull and Empty I'll hash FType alone, since every unit of those codes is equal to every other. Strings compare with the culture-sensitive CompareTo, so the plain string hash, which is ordinal, could split strings the culture treats as equal. I'll use StringComparer.CurrentCulture instead. Everything else hashes FBase, which is probably what Base exposes. That still needs a quick check, as does how a null string in FBase behaves with the comparer. Tests should pin down a few cases. Distinct Double, Boolean and DateTime values must be unequal. Equal values must be equal and hash the same. Two Object units must stay equal with matching hashes. Finally, units used as dictionary keys must find each other.